The tests that talk to the tool over TCP are flaky. The tool sends its UDP reply first and only then opens its TCP listener, so a test can try to connect before anything is listening and fail with a refused connection. The tests should wait briefly for the listener instead of failing at random.

The Tcp helper opens a fresh TcpClient, connects once to loopback port 43437, writes one frame and then reads a length-prefixed reply. The tool starts its TCP listener on a separate thread after it answers over UDP. A test that moves on as soon as the UDP reply arrives can reach Connect before the listener is bound, and it gets a SocketException. That is a race in the test, not a fault in the tool.

I will move the connect into a small helper that retries on SocketException. It makes at most 50 retries, closes the failed client before each retry and sleeps 100 ms between tries (this needs System.Threading). On the last try the exception filter is false, so the real error still surfaces and the test fails rather than hanging. A new TcpClient is made on every try because a client that failed to connect is not reused. Tcp then uses the helper inside its using block, and the rest of the request handling stays the same. I could add a fixed sleep after the UDP step instead, but that wastes time and still races under load. Other callers that connect to the tool probably need the same treatment, and that needs a look.